Every test class in the suite builds its own isolation by hand. Each one makes a temp folder, points KT_PREFS and KT_CLOUD_DIR at it, saves and restores the old values, and deletes the folder afterwards. Each class also has its own reflection trick to reset Save's instance, and its own loop that steps frames until a condition holds. These copies have drifted apart in folder layout, cleanup and loop bounds, and they add noise to every test file. What we want is one shared way to give a test a fresh device and to restart the game, so the tests read as game behaviour and not as setup.

GameStateTests currently builds a random folder under the temp path in its constructor and sets KT_PREFS and KT_CLOUD_DIR to files inside it. It remembers the previous values of both, and in Dispose it puts them back and deletes the folder. It also defines DropSave, which nulls Save's private static "s_intance" field through reflection, and RunUntil, which runs up to seconds × 60 frames and returns true once the condition holds. SaveTests, HaapiTests and ServicesTests repeat the same ideas with small differences.

The module initializer in TestRun already isolates the whole run in one temp folder, so that is the natural place to hold the shared pieces. I'll keep a run folder there and delete it once on process exit. NewDevice makes a fresh subfolder with a prefs path and an empty cloud folder and returns the subfolder. DropSave and RunUntil move there unchanged, and each test file brings them in with a static using of TestRun. Because every device lives under the run folder, tests no longer need to restore the environment or delete their own folders: the next test calls NewDevice and overwrites both variables anyway. I'm not putting this in a base class, because some classes need the device path (SaveTests, ServicesTests' cloud dir, HaapiTests' remote file) and others don't.

The GameStateTests constructor becomes a call to NewDevice followed by the existing reset, DropSave and scene registration. Dispose keeps Engine.Reset and DropSave. One edge case is that KT_PLATFORM and KT_REMOTE_SETTINGS are not part of NewDevice, so HaapiTests and ServicesTests still restore or clear them themselves, while SaveTests leaves KT_PLATFORM set. The other is that the cloud folder now exists up front, where before GameStateTests only pointed at a path. The existing tests should behave the same, and running the whole suite in one process checks that no test sees a save left behind by another.